The battle-map ship drag component only works when it sits on the same GameObject as the PlayerShip. It should also work from a child object, such as a dedicated touch or collider child, so drag routes still start at, and project from, the ship's actual position.

Today Awake looks up the ship with GetComponent<PlayerShip>(), which only searches the component's own GameObject. If I move this drag behaviour onto a child, for example a larger touch target, ship comes back null. The code also uses transform.position in two places. One is the first route point, added when dragging starts. The other is the reference point for gesture.GetTouchToWorldPoint during the drag. On a child, both would use the child's position rather than the ship's.

I'll switch the lookup to GetComponentInParent. It still finds a PlayerShip on the same object first, so the current setup keeps working. Both position reads then go through ship.transform. Other uses of transform in the class, probably outside these two spots, still need a look. If no PlayerShip exists up the hierarchy, ship stays null and fails as it would now.

A test should put the component on a child that has an offset. It should check that the route's first point and the projection use the parent ship's position.